The IImapSession contract has member names that do not say what the members do. Names like a display name, a description, text setting and a label hide the session's real job of naming the host and service, sending a line and reading server continuations. The interface and its implementations should carry names that match that behavior, so protocol code such as SASL senders reads clearly.

SmtpClientConnection implements IImapSession explicitly. It returns a pooled string for the protocol name, and its send method encodes the line into the shared 8192-byte buffer before calling SendLine. Its read method just forwards to ReadResponse. The interface itself declares GetDisplayName, GetDescription, SetText, GetLabel and GetScanStep, and those names do not line up with these implementations. I am renaming the interface members to GetHost, GetServiceName, SendText, ReadContinuation and ReadStep. I will update the explicit implementations here to GetServiceName, SendText and ReadContinuation, add the GemBox.Email using, and leave the bodies alone.

ImapClient and PlainAuthSender also depend on this interface. PlainAuthSender now calls ReadContinuation before building the NUL-separated credentials. IScanStep's method name changes too, and every implementer of it will need to be checked. This is a rename with no change in behavior. So the tests should confirm that PLAIN auth still waits for the continuation and still sends the same bytes over SMTP and IMAP, and that everything compiles against the renamed members.